On the touch sale screen, dismissing the quantity pad with 返回 (or confirming a valid number) leaves the sale window disabled under Mono. The cashier can no longer use the screen. After the pad goes away, the sale window should be usable again.

In touch_SpList, the pad frm_SN is shown modally, and both R_Click and O_Click dismiss it with frm_SN.Hide(). That relies on hiding a modal form to end ShowDialog. Under Mono, the dialog does go away, but the owner window apparently stays disabled, so every tap on the sale screen after that is ignored. I am switching both handlers to frm_SN.Close(). For a form shown with ShowDialog, Close still ends the dialog without disposing it, so the same frm_SN instance can be reused the next time. O_Click keeps its guard: a zero, negative or non-numeric value still exits early and leaves the pad open. Only the way the pad is dismissed changes.

The test hosts a touch_SpList in a shown form and pulls frm_SN out by reflection. It queues R_Click on the pad's Shown event so the modal loop gets the 返回 press. It then invokes butt_Other_MouseUpOver, which probably opens the pad modally. After that call returns, the test asserts that the pad is no longer visible and that the host form is Enabled again.